The equitable arena test checks reward grid contents and child counts. It does not check whether a hidden item template inside the screen has leaked into the visible UI. This can happen both on the list screen and on the confirm-fight panel. A stray visible template is a real UI bug, and the test should catch it at both points.

Right now the test opens the arena screen and reads the first row's reward cells ("Gem" and "Potion"). It clicks `item.fightBtn` and waits up to 20 for `equitableArenaConfirmFightMono` to become active. It asserts the win and lose reward grids each have 2 children, then clicks `FightBtn` and expects the "Not enough gems." tip. The counts and names only prove the expected cells exist. They would not fail if the prefab template used to spawn those cells were left active and shown alongside them.

The project's test helpers probably already have `GameStart.templateShown(screen)`. I want to assert it is false at the two moments the UI is fully populated: after the list rewards are verified and after the confirm panel's grids are counted. Each check goes right before the following click, so the state is checked before the UI changes again. No production code changes here. The checks pin down that no template is visible in either state.